The body-rotation setting offers a choice called "Always", which does not say what it does. In that mode the body turns to follow the camera. Users should see a name that describes this behaviour, FollowCamera, so they can pick the mode they want in the config or options menu.

Two places in this file check for that mode by comparing Settings.BodyRotation.Value against BodyTurning.Always. The first is a hook that returns early when there is no session, when the mode is not Always, or when the session does not own self.outer. The second is the steering check. It returns false when the mode is not Always, or when Time.fixedTime minus lastSteerTime is more than twice Time.fixedDeltaTime. I am renaming the member rather than adding a second one beside it, because two names for the same behaviour would clutter the choices users see. So both comparisons switch to FollowCamera, and the logic and the two-step staleness window stay exactly as they are.

The enum declaration and any other references elsewhere need the same rename. Existing config files may still hold "Always". How BepInEx treats an enum name it cannot parse still needs a look; probably it falls back to the default. A test should set BodyRotation to FollowCamera in first person and check that the body turns with the camera. It should also check that the other modes do not turn the body.